The test helper that answers an SDL message box by clicking one of its buttons is flaky. It waits for the box window to show up, clicks where the requested button should be, and then waits for the guide to disappear. If the click arrives before the box accepts input, it is lost, and the test hangs or times out even though nothing is broken. The helper should dismiss the box reliably, and fail clearly with a timeout naming the box's title if it truly cannot.

Right now the helper first waits until the box has forked. It then polls `xwininfo -root -tree` for a window with the box's title and parses its size and position. It moves the mouse to the computed button spot, clicks once, and waits for `Guide.IsVisible` to go false. The wait for the window throws a `TimeoutException` if the window never appears. The click, though, is made only once. A window can exist and be mapped before SDL is ready to take input, so the click sometimes goes nowhere and the final `Until(() => !Guide.IsVisible)` just runs out.

The fix is to retry: locate the box, click, and wait a short while for the guide to go away, up to three attempts. The window search also stops early if the guide has already vanished, which covers a click that landed late. If the window isn't found in an attempt, I skip the click and try again instead of throwing at once. Re-querying xwininfo on each try matters, because the window could be placed or moved after the first lookup. After the loop, if the guide is still visible, I throw a `TimeoutException` with the title, so a real failure still shows up as one.

A test should pin down two things. An early lost click must still end with the box dismissed. A box that never appears or never accepts a click must still throw. The forking guard before the loop stays as it is.